Several things in the CRM client-visit handlers misbehave. The check for whether selected records have visit entries fails, because its query names the wrong table. Once one selected record fails that check, a later record can still make the result look fine. Deleting visits ignores the user's data range, so visits outside it can be removed. Column visibility saved in the grid layout XML is never read back. The JSON sent to the page breaks when a cell contains quotes, backslashes, tabs or line breaks. All of these should work correctly.

The method that builds a list of quoted gids and checks visit counts runs a SQL statement over crm_info_client_visit_in. Its correlated subquery still compares INBSNO to wms_in.gid. No wms_in table is in that statement, so the query cannot resolve the column. I point the subquery at crm_info_client_visit_in.gid, the outer table. In the loop over the results, the branch that sets bool_str to "false" does not stop the loop. A later row taking the other branch can probably overwrite it, so the outcome depends on row order. Breaking out as soon as "false" is set makes a single failing record decide the result, which is the intent.

The delete path quotes the gids and hands them straight to CRMClientVisitDA.Deletes. It never checks them against strRange, the range condition already in scope, which is probably the same fragment the list queries append after "1=1". Before deleting, I select the GIDs from crm_info_client_visit that are in the requested set but do not satisfy "1=1" plus strRange. If any row comes back, I return "删除失败！" and delete nothing. I would rather refuse the whole request than quietly delete only part of the selection, so the user sees the failure. Reusing the existing LogDA.GetExcuteSql keeps the query style the same as elsewhere. I still need to confirm that strRange is empty or starts with " and ", so that the negated expression is valid SQL in every case.

When the grid layout is loaded from XML, each column node gives Description, Index and Width from child nodes 1 to 3. VisibleState is never set, so hidden columns come back visible. I read it from child node 4 the same way. This assumes every saved layout has that fifth child. Older layout files without it would throw, so I should check how those files are written.

The JSON builder wraps every cell value in quotes as-is. Any quote, backslash or newline in the data produces invalid JSON and the grid fails to load. I add a small private JsonEscape helper that escapes backslash first, then quote, carriage return, newline and tab. Using it in both the last-column and other-column branches keeps the output structure the same. Other control characters are not handled, and neither is a null cell, though ToString on DBNull gives an empty string.

Tests should cover: the gid check query runs, and returns "false" when any record fails regardless of order; a delete including an out-of-range gid returns the failure message and leaves all rows intact; a layout XML with a visibility node restores VisibleState; and a cell containing a quote, backslash and newline produces JSON that parses back to the original text.